When the serial port is closed, BML.ReadSlavedInfoCmd in both the AoutMation and AoutMatic namespaces silently does nothing. The caller cannot tell that the command was never sent. A failed send, such as one on a closed port, should reach the caller as an exception so it can react.

Each ReadSlavedInfoCmd builds the frame (address, function code, data, CRC), pauses, writes, and pauses again, all inside a try whose catch(Exception) block is empty. A write on a closed SerialPort fails, that failure is discarded, and the method returns normally. Both doc comments even describe this swallowing. I want the exception to escape. The smallest fix is to rethrow with a bare `throw;` inside the existing catch, which also keeps the original stack trace. Taking out the try/catch would do the same. Keeping the block leaves room for cleanup or logging later. I also need to update both summaries to say the exception now reaches the caller.

The existing test already covers the open-port case, where WriteSlavedInfoCmd sends the expected bytes. I will extend it: close `com`, then call each namespace's ReadSlavedInfoCmd on the same port and assert InvalidOperationException. That is probably what SerialPort raises for a write on a closed port. Both copies need checking because they are separate implementations.